The Init method of ProductionBuildingDisplay is hard to follow because its locals are called num, num2 and num3. They hold the subheader's height, the number of cost records and the running index of the entry being placed. Its layout arithmetic is also cluttered with redundant float casts. Anyone changing the panel sizing or entry placement first has to work out what each number means. The locals should have descriptive names and the expressions should be easier to read, with no change to the panel's size, the entries' positions or any other behaviour.

Init sets the header text and then reads the subheader's sizeDelta.y into num when a subheader exists. It returns earlier InfoDayDisplay children to the pool and stores costs.Length in num2 when costs is non-null. It then sizes the panel from the header height, num and the integer quotient and remainder of num2 by itemsPerLine, each multiplied by 32f. During the loop, num3 counts placed entries. It picks each entry's column with the remainder and its row offset with the quotient, scaled by the entry's own height. I want to rename these three to subheaderHeight, costCount and entryIndex, which say exactly what they hold. That matches the clearer names I'm giving the equivalent counters in ResourceContainer, such as slotsNeeded, freeSlots, leftOver and total.

I also want to drop the (float) casts around the quotient and remainder terms. I have to keep the arithmetic identical. In the current code the cast wraps an already-computed int division, so the division is integer either way. Without the cast, the int result is promoted when it is multiplied by 32f or by the float sizeDelta.y, so the value is unchanged. The real risk would be turning the division itself into float division, which would move rows by fractional amounts. I must avoid that, so each cast goes only where it wraps the whole integer expression. I'll keep every other term and constant in the height and position formulas exactly as it is, including the 6f and 12f paddings and the 270 / itemsPerLine column width.

Nothing outside this method uses these locals, so the renames need no other edits. The comment about returning earlier entries to the pool stays. A useful check is to call Init with costs of length 0, with a length below itemsPerLine, with an exact multiple and with a multiple plus a remainder. It should also run with and without a subheader and with null costs. The test should assert that the panel's sizeDelta and each entry's anchoredPosition are the same as before.